The info panel's Wi-Fi instruction always shows the touchscreen wording, even when the driver configuration sets the input type to keyboard. Keyboard users get directions that don't match their device. The panel should show the keyboard-specific Wi-Fi text when the configured input type is keyboard.

Right now the panel calls CustomBootstrapperApplication.Config.GetDriverConfigStringValue("InputType") and throws the result away. Then it sets wiFiString straight to Resources.forWiFi_Touchscreen, so the WiFiLabel text never depends on the configuration. The lookup is already being made, so I only need to keep its value in a local and choose between Resources.forWiFi_Keyboard and Resources.forWiFi_Touchscreen. That resource probably exists already, but I still need to check it is defined.

I'm using an exact comparison against "Keyboard" and keeping touchscreen as the fallback. That way a missing, empty or unexpected value still gives the text the panel shows today. The catch is that the comparison is case-sensitive, so I should check which values the config actually holds. A test should check three things: "Keyboard" produces the keyboard string followed by " \n", any other value produces the touchscreen string, and the rest of the label setup stays as it is.